The checkout window is a plain form, so it has no Start Page menu item. The checkout page's own "back to desktop" action also has no desktop-style way home. I want the checkout to behave like a desktop window. Choosing Start Page there, or navigating back from the checkout page, should close the checkout and bring the owning desktop's start page in front of whatever screen it currently shows.

FormDesktop's only constructor always calls InitializeStartPage. That builds the start page, its panels and the Start Page menu item. If FormCheckout derived from it, the checkout would get a full start page of its own, which it shouldn't have. ShowStartPage also assumes startPage exists. I'll keep the public constructor, chain it to a protected one taking a bool, and pass false from FormCheckout. When the flag is false, the form skips the start page and inserts a Start Page item at index 1 of MainMenu.mainMenu. I'll take that item's name from ApplicationToolStrip.StartPageButton(false) so it matches the usual one. ShowStartPage then handles a null startPage by closing the form and calling ShowStartPage on Owner cast as FormDesktop, which does nothing if there is no desktop owner.

DesktopPanels otherwise stays null on such a window, so I'll default it to an empty array. Callers iterating it then need no null check. FormCheckout itself has to add its browser to ToolStripContainer.ContentPanel instead of Controls. A test should open a checkout from the desktop, put another panel in front of the start page, and run the checkout's NavigateToDesktop script. It should then assert that the checkout is disposed and the start page is back at child index 0.